The EdgeLogic browser controls load their page through a relative file URL, so the page only appears when the process's working directory happens to be the program's folder. They should find their page regardless of the current directory. Separately, the remote debugging port should not be opened in release builds.

Today AdvEdgeLogicBrowser and AdvEdgeLogicBrowserTest both set the address to "file:///./EdgeLogic/index.html". That address is resolved against whatever the current directory is. Launched from a shortcut or another host, the page fails to load. The existing tests hide this by setting Environment.CurrentDirectory to the base directory. I'll build an absolute file URI from AppDomain.CurrentDomain.BaseDirectory combined with "EdgeLogic" and "index.html", and use Uri.AbsoluteUri so that spaces and other characters in the path are escaped correctly. I won't rely on Environment.CurrentDirectory. Both controls need the same fix, plus the System.IO using.

While I'm in the CefSettings setup, RemoteDebuggingPort 55555 is always on. I'll wrap it in #if DEBUG so release builds don't expose it. For tests, the constructor should now point the current directory somewhere else, such as the temp path, to prove the page still loads. The address assertion should expect the absolute URI computed the same way.